The stored-payment client builds the single-resource URLs for customers, payment methods and payment intents from hand-typed "/v1/..." strings, even though the same endpoint roots appear elsewhere. That duplication lets a typo or a version bump miss one call. Every request should take its endpoint root from one shared definition, while the paths actually sent to Stripe stay exactly as they are now.

Right now, retrieving and updating a customer concatenate "/v1/customers/" with the id. Fetching a payment method uses "/v1/payment_methods/" plus the id, and detaching adds "/detach" to that. Confirming an intent builds "/v1/payment_intents/" plus the intent id plus "/confirm". I plan to build these from the class's CustomersPath, MethodsPath and IntentsPath roots, which are probably already used for the collection-level calls and need a check. Those roots probably carry no trailing slash, so each call site adds "/" itself before the id. If a root did end in a slash, the result would be a double slash. That is the main thing to confirm before relying on them. I am not switching to a path-builder helper. Plain concatenation keeps each call readable and matches the rest of the file.

Nothing else about the calls changes. The detach call still posts an empty form array on purpose, per its comment, and the confirm call still goes through ExchangeAsync. Related files get the same treatment: the 250-character description cap, the "000" currency fallback and the "USD" default move to named values. A test should capture the method and path each call hands to the transport and check they match the current strings exactly, for example a GET to the customer path with the id appended.